After agreeing to the terms of use on the title screen, the popup that comes up does not show its localized message ("You agreed to receive notifications."). NGUI's own Localization.csv is not found among the app's resources. The game should find it in the shipped sheets by default, and a setting should still be able to point to another folder.

At startup, Program only falls back on environment settings for the offline promotion folder. If UNITY_WWW_OFFLINE_DIR is unset, it points it at the www folder next to GameDefine.TableFolder. Nothing tells the engine where the app's resources live, so NGUI's Localization.csv probably fails to load and the terms popups show no text. I want to follow the same pattern. If UNITY_RESOURCES_DIR is unset, I set it to GameDefine.TableFolder, because the shipped sheets, Localization.csv among them, live there. An existing value is left alone, so a user can still name another folder. I set this before Scenes.Register and loading the title, because the popups need it from the first frame.

TestHost has to set UNITY_RESOURCES_DIR to its table folder as well, since it sets up the environment without going through Program. The terms test should tap AgreeLeft and AgreeRight, then check that the screen contains "You agreed to receive notifications." before it taps OnOk.